The code-behind that the generator emits for the add and update forms is wrong. When the key option is on, the key is parsed with int.Parse before its IsNumber check runs, so bad input throws instead of showing the "不是数字！" message. Every other field is then skipped: it gets no empty check and is never copied onto the entity. When the key option is off, the code still reads a key text box that the form does not have. Both forms should validate and copy every field shown, handle the key only when it is on the form, and report bad input instead of crashing.

Today the add section reads each column into a local. For the key, when PKChecked is set, it emits an int local built from int.Parse on the text box. Every other column becomes a string local, and that includes the key when PKChecked is false. The validation loop gives the key an IsNumber check. In its else branch, though, it skips on the bare PKChecked flag, so once the key is checked, every non-key column is skipped. The entity-copy loop uses the same test, so with PKChecked only the key reaches the entity. With PKChecked off, every column, key included, is checked for "" and copied. The update section repeats this pattern.

That leaves three faults. The parse comes first in the emitted code, so the IsNumber check can never report anything: non-numeric text fails at int.Parse. The `if (PKChecked) continue;` in the else branches was probably meant to mean "this is the key", but it tests the flag and not the column. As a result the ordinary fields are dropped whenever a key is present. Finally, with PKChecked off, the markup has no key box, but the generated code still reads this.txt_ from it and assigns it.

My fix is to read the key as a string like every other column. The conversion moves to the point where it is stored, so the entity line becomes entity.Key=int.Parse(Key). That puts the parse after the IsNumber check in the emitted code. I also considered keeping the int local and emitting a TryParse, or moving the IsNumber check above the read. Both would reorder more of the template and add a second variable per key. Keeping every local a string makes the read loop uniform and keeps the validation as it is.

In the read loops, the non-key branch becomes an else-if on PKName not matching. That way the key is left out entirely when PKChecked is false. In the validation and copy loops, I replace `if (PKChecked) continue;` with a test on the column name equal to PKName. The result is that every non-key column is validated and copied in both modes, and the key is only touched in the PKChecked branch. The update section gets the same edits in its read, validation and copy loops, so the two forms stay in step. The comments above these loops still describe the old behaviour and need rewriting. One point still needs a look: whether the emitted code stops on a non-empty strErr before it reaches the entity lines. If it does not, int.Parse could still see bad text.

There are edge cases. If PKName matches no column, every column is read, validated and copied as a string, which matches the old PKChecked-off path apart from the key handling. The non-key string line keeps its double space after "string", so any test should avoid depending on that exact spacing there. Column names are still used directly as identifiers.

The test for the add form should expect "string ProductID=this.txt_ProductID.Text;" and then the sequence entity.ProductID=int.Parse(ProductID) followed by Name and Stock. The update form should produce the same sequence, and it should not contain "int.Parse(this.". With PKChecked off, neither form should mention ProductID at all.